When I switch from one treatment to another that has a different Taxpunktwert, the services of the treatment I just left get recalculated with the new treatment's value, so their totals change. Loading a record must leave the previous treatment's services untouched. Only an actual edit of the value should trigger the recalculation.

In Benhandungdetail, the handler that reacts to a Taxpunktwert change saves, calls db.Recalc_Leistungen for the current Behandlungsnr, and then always fires evh.Fire_Taxpunktwert_changed. That handler probably also runs while a record is being loaded. At that point the services tab still holds the previously selected treatment, so whatever listens to the event probably recalculates the old treatment's services with the newly loaded value. I'll guard only the event firing with the existing OnLoad flag. Recalc_Leistungen for the current record and the Save_Data and Recalc_Totale calls stay as they are. The event is still needed for a real user edit made here, which is why I am not removing the Fire call altogether.

The test in BehandlungTests sets up 950011 with a Taxpunktwert of 1 and 950014 with a value of 2, and gives 950011 one service with a total of 10. It selects 950011 and then 950014, and asserts that the 950011 total in the database is still "10.00".